In OnPointerClick and SmoothHandle, the bag window lookup goes through a local WindowManager variable that is used only once. That adds an extra line and an extra name for readers to track. The lookup should read as a single direct expression, and behaviour must stay exactly as it is.

In both OnPointerClick and SmoothHandle, the code first stores WindowManager.Instance in a local named window_manager. It then calls GetWindow<Window_Bag>(WindowName.Window_Bag) on that local. Within the lines I can see, window_manager does nothing after that call. It is a temporary with one use, and it makes each method's opening lines longer than they need to be. I will chain the call straight off WindowManager.Instance and keep the result in the same local as before: window_bag in OnPointerClick and bag in SmoothHandle. Because the names stay the same, the code that follows in each method, such as the m_NeedItemName check and the m_RayCastFalseImages loop, can use its variable unchanged.

The Instance getter is still read once per call, so nothing changes in how often it runs or in what order. Before I drop window_manager, I still need to check the rest of each method body for any later use of it. If it appears again, inlining would break compilation, or it would mean reading Instance twice. No other file needs to change. A test should confirm that clicking with and without a required item, and running the smooth pickup, behave as they do now.